Every temperature sensor type, thermocouples included, fills in the shared sensor properties (name, official name, range, units, convertibility) by hand in its own constructor. Each sensor should get these values the same way from the common base, so none can be left out or set inconsistently.

Right now the private TC constructor assigns Name, OfficalName, TMin, TMax, ElectricalUnitId (VoltageUnit.mV.Id), TemperatureUnitId (TemperatureUnit.C.Id) and IsTemperatureConvertible (emf != null) one by one. Then it stores _emf, _inverse and _exponential. NTC, SPRT, NTC_Steinhart_Hart3 and CVDEquation copy the same block, and I am moving all of them to chain to the TemperatureSensor base constructor instead. The aim is one place that fixes the order and meaning of these values.

TC has no id or sn, so it needs a base overload that takes name and official name without id and sn. I still need to check that it exists and matches the argument order. The two zeros are probably EMin and EMax, which TC never set before, so they stay at default. The values must not change: mV, °C, tMin and tMax passed straight through, convertibility still emf != null. The base body runs before _emf is stored, so it must not call anything virtual that reads those arrays. A test should build a thermocouple and check each property, including IsTemperatureConvertible being false when emf is null.